The existence checks ExistsByUID and ExistsByConsumeID in the member service data access hold their result in a local named rs. That name is vague and says nothing about what is being tracked. I want the flag renamed so it reads as whether a matching record exists, with no change in behaviour, so the methods are easier to follow.

Both ExistsByUID and ExistsByConsumeID start a boolean named rs at false. Each runs a query and sets rs to true if reader.Read() returns a row, then closes the reader and returns rs. An exception goes to the catch block. The logic is fine, but rs could mean "result", "result set" or "reader status". That is confusing, because the reader variable sits right next to it. Naming the flag exists makes it say exactly what the method returns. I'm keeping the simple rename rather than also restructuring, for example returning reader.Read() directly. That would change when the reader is closed relative to the return, and this task is about readability only.

The rename is local to each method, so no callers change. I still need to check the other Exists* methods in this class and in related classes, and give them the same name if they use the same pattern. Existing tests should pass unchanged. A test should confirm that each method returns true for a present key and false for an absent one.